Several modal forms, including the installation dialog here, are only released when the enclosing method scope ends. In this file that happens after the follow-up MessageBox and Application.Exit. Each dialog should be released as soon as the user closes it, so it is no longer held while later prompts run. The handling should be the same everywhere the project opens modal forms.

In both branches, the Instalacion form is created with a C# using declaration and shown with ShowDialog. Because a using declaration disposes at the end of the enclosing block, the form and its resources stay alive through the warning MessageBox and the call to Application.Exit. Other places behave the same way: Compras, Pagare, Objeto, FacturaNum, Proveedor and compras_reg each keep their form until their own scope closes, which in some cases comes after further UI work. I want disposal to happen right where the dialog's lifetime actually ends.

I'll keep a plain local, call ShowDialog, then call Dispose on the next line. A braced using block would also work, but it adds a nesting level around one or two lines, and the explicit call reads more plainly next to the surrounding code. Where a branch ends in an early return, the Dispose call must come before the return. Every call site I touch needs the same pattern. A check should confirm that each form is disposed once ShowDialog returns and before the next MessageBox appears.